Laying out inline text in formatted text fails or comes out wrong in two cases. If a box has no content element, or a style has no line-height value at all, line-height calculation throws instead of falling back to the normal line height. Also, a length value for vertical-align moves the box the opposite way from what CSS means: a positive length should raise the box, but today it pushes it down. Both cases should render the way CSS specifies, and the fix belongs in every inline layout path that shares this logic.

When a box added to a line changes height, the line layout calls DetermineLineHeight with box.Content.Element. If a box has no Content, that dereference throws before the line height is worked out. Inside DetermineLineHeight, the code reads "line-height" from the style and compares lineHeightValue.CssText to "normal" with no null check, so a style that lacks the property also throws. The summary comment even says the value must be present. In one of the sibling implementations the null case instead drops through to the last branch.

I'll guard the call site by passing null as the node when Content is null. DetermineLineHeight already takes an XmlNode, so null looks like an acceptable "no element" input, but the node's later uses still need checking for that. A missing line-height should count the same as "normal", giving the 1.1 factor, because that is the CSS initial value. I'll update the doc comment to match. The same line-height and null-content edits go into the other two layout classes so all three agree.

For vertical-align, a CssPrimitiveLengthValue is now added to verticalOffset. In this coordinate system a larger offset moves the box down, so a positive CSS length lowers it, which is backwards. Subtracting the twips fixes that. Keyword values keep going through the existing path. Tests should check that a box with null Content lays out without throwing, that a missing line-height gives the same height as "normal", and that vertical-align with a positive length places the box above the baseline while a negative one places it below.